The dashboard test that checks gear text on the HyperLapTelemetryPipe replays and asserts many unrelated fields: max RPM, car id, position and pit state. It should check only the gear-to-text mapping, so it fails just when gear text is wrong.

Today the theory replays a row with c0.place, c0.pitState and t.maxRpm alongside t.gear. It loads Dashboard and waits for a pipe line containing "sessionActive":true. It then loops over six expected fragments of the last line: gear, gearText, maxRpm, id, position and pitState. Only gear and gearText depend on the gear and text parameters. The other fragments repeat the same check in every case, and they tie the test to the JSON key order and trailing commas of fields it is not about.

I'll cut the replay down to time, c0.id, c0.isPlayer and t.gear. I keep id and isPlayer because a player car is probably needed for the session to go active. Then I assert only the "gearText":"{text}" fragment. The exact fragment still pins the text the pipe produces for each gear value. The wait condition stays as it is, so the check still runs after the session is active. Other test files are being trimmed in the same pass, so nothing else here needs to change.